When the marking app is started with a command-line argument that decodes but is not a valid argument, it crashes during startup instead of showing its usual error message. It should show that message. The services should also stop depending on App to reach the start-up argument.

Today `FromCommandLine` hands the decompressed text straight to `JsonConvert.DeserializeObject<Argument>`. If that text is not valid argument JSON, a `JsonException` escapes. App appears to do this parsing during static initialisation, so the exception ends up as a type-initialisation failure, and App's null check and error message never run. Text that fails to decode probably already leads to null. I will catch `JsonException` only and return null, so App's existing handling covers both cases. I don't want a catch-all, because it would hide real bugs.

The services currently read `App.Argument` everywhere. I will add a static `Argument.Current` on the argument type and turn `App.Argument` into a forwarder to it. Then the service calls (query strings, `ExamID`, `PlatformCode`) can use `Argument.Current` without touching App. The forwarder keeps existing callers of `App.Argument` working. Tests should check that `FromCommandLine` returns null for decodable non-JSON and still round-trips a valid argument, and that setting `App.Argument` sets `Argument.Current`.